A fresh install from the shipped db/MainDB.sql seeds only some lottery types, so the HeNeiWu (河内) and XinJiang (新疆) types have to be added by hand afterwards. The shipped seed should contain the types tRank, HeNeiWu and XinJiang, so a new database works without extra setup.

Right now the LotteryDb test helper drops every table the script creates and runs MainDB.sql. It then inserts its own HeNeiWu row into RENBEDOR_CpType (KeyID '2', 河内, 河内外网 source) and calls WinServiceInitSSC's doHandle. Once the seed script carries HeNeiWu itself, that extra insert adds a second row with KeyID '2'. That is probably a key conflict, and at the least a duplicate type. Keeping the insert with a guard is not worth it, because the point is that the script alone is the source of truth. So I drop the insert and update the summary to list the seeded types.

Seeding XinJiang also breaks tests that create it. The CpType write/reload test inserts XinJiang with KeyID '3', so it moves to an unseeded type, YunNan with KeyID '4'. Its expectations then have to cover XinJiang staying at '否' next to HeNeiWu. The install test that reads ShortName from RENBEDOR_CpType should expect 河内 and 新疆, with an order by KeyID so the result is deterministic.